The health properties on Player_Setup are misspelled as "CurrentHeatlh" and "OtherHeatlh". The typo spreads to every caller and test, which makes the code harder to read and search. They should be spelled correctly without changing any behaviour.

Player_Setup exposes CurrentHeatlh and OtherHeatlh as plain auto-properties next to a correctly spelled StartHealth. Many places read or write them. Player_BoardView and AIBoardView set them in their health RPCs. Local_FightManager subtracts surplus damage from them and passes CurrentHeatlh into CmdEndFight. Reset restores CurrentHeatlh from StartHealth. HostGameTests and SoloGameTests read them. I could add correctly named properties and keep the old names as forwarding aliases, but nothing outside the project probably depends on these names. A plain rename keeps a single source of truth.

These are auto-properties and not serialized fields, so the rename probably should not break Unity scene or prefab data. That is still worth a quick check. Every reference has to move together or the build breaks, including the assertion in SoloGameTests that compares setup health with the player values and the UI values. No new test is needed. The existing host and solo tests already pin the values, and they should pass unchanged under the new names.